When a settings category that has never been assigned a tab, or whose tab is not a GlobalModSettingsTab, is given a tab, nothing happens: the category keeps no tab and its child settings never learn which tab they belong to. Assigning a tab should always take effect and reach every child setting, detaching from a previous tab only when there is one.

In the Tab setter, every step sits inside the check that the current tab is a GlobalModSettingsTab: removing the category from its old tab by name, storing the new value, and pushing it down to every child. So a fresh category, whose tab is probably null, silently ignores the assignment. The old comment even describes this as intended, but it makes first-time placement impossible. Only the detach step really depends on there being an old tab. I will keep just RemoveCategoryInternal inside the type check and move the assignment and the loop over GetAllSettingsInternal out of it, still guarded by tab != value.

The loop has to keep using the internal list so the category itself is left out. Including it would reenter this setter. The comment needs rewording to match. Tests should cover a category with no tab getting a tab, where the category and all its children then report it. They should also cover moving between two tabs, where the old tab no longer holds the category, and setting the same tab again, which should do nothing. It is probably worth checking whether the tab type needs to register the category on its side, separately from this setter.